The note buttons and the Muza button in the NutZuzi program have no test coverage. A regression, such as a button playing the wrong pitch or length or the tune coming out in the wrong order, would go unnoticed. Each of the eight note buttons should be checked to play its own single note, and the Muza button should be checked to play the full tune in order.

The test class already has a `program` fixture that exposes `Click(index)`, which returns the notes played as strings like "C5 523.25 Hz 250 ms". Existing tests cover things like the window opening and closing, but the sound behaviour itself is unchecked. I want tests that pin down what the user actually hears. Asserting on the returned note strings is the natural route, since `Click` already reports them and no real audio needs to play.

I'm adding two facts. The first loops over indices 0 to 7 and asserts that each click yields exactly one entry matching a table of expected note, frequency and duration. Comparing against a one-element array also catches a button that plays extra notes. The durations differ between buttons (250, 286, 333, 400, 500 ms), so the test has to fix both pitch and length. The second clicks index 8, which is probably the Muza button, and compares the whole thirteen-note sequence. That checks order and the two longer 500 ms notes. The production code should need no changes, though I still need to check that the indices match the button order.